The shared IFields contract currently forces every screen's Fields class to expose AppScreenID, MainSaveButton and MainCancelButton (and MainDeleteButton on some screens). Not every screen has a meaningful value for these; one even leaves AppScreenID unset. They should stop being part of the shared contract and become ordinary per-screen properties, while each screen keeps its current values and buttons.

In the PickList editor's Fields class, AppScreenID (default 229) and the MainSaveButton and MainCancelButton properties are each tied to members of CloudStreet.WinForms.Interfaces.IFields through an Implements clause. The header label properties are tied the same way. Once IFields no longer declares the screen-ID and main-button members, these three Implements clauses will refer to members that do not exist, and the project will not compile. Other Fields classes have the same clauses on AppScreenID, MainSaveButton, MainCancelButton and sometimes MainDeleteButton, so each one needs the same edit.

I will keep the properties and drop only the Implements clauses rather than delete the properties outright. Screen setup code probably still assigns the buttons, and the Control Security note points at the AppScreen table in the DB, so the default of 229 and the public setter stay. The header label properties keep their Implements clauses. Any code that reads these values through an IFields reference instead of the concrete Fields type still needs a look, because it will stop compiling or will have to reach them another way. A test should confirm that the solution builds, that a new PickList editor Fields instance still reports 229, and that its save and cancel buttons are still wired.